Two of our integration test classes for the DOC routes each carry a private copy of the same two helpers. One POSTs to a path under /api/iidservice/doc/ and returns the body. The other GETs a path there and returns the body. The copies are identical, so any new DOC test class would paste them a third time, and a change to the base route or to how responses are read would have to be made in several places. I want these requests shared by all test classes that talk to the DOC routes, with each test's behaviour left exactly as it is now.

Right now this test class holds two private methods over mService.Client. Post sends a POST with a null body to "/api/iidservice/doc/" plus the given path and returns the response content as a string. It does not check the status code. Get calls GetStringAsync on the same prefix, which throws unless the request succeeds. The sibling test class for the zendenix reader has byte-for-byte the same pair. The service fixture that both classes receive as mService already owns the HttpClient and adds the ApiKey header. Every DOC call goes through that client anyway.

The cause is plain duplication. Each class copied the helpers because there was nowhere shared to put them. The fixture is the obvious home. It is the one object every test class gets, and it already holds the state the helpers depend on. I will add public PostDoc and GetDoc methods there that do exactly what Post and Get do now. Then I delete the private copies from both classes and change the call sites to mService.PostDoc and mService.GetDoc. The fixture's file needs a using for System.Threading.Tasks to return Task<string>.

I considered two other options. One is a common base test class. The test classes already take the fixture through their constructors and keep it in mService, so adding inheritance only to share two methods is heavier than putting them on the fixture. The other is a general helper that takes the full route. The only real need is the DOC prefix, so naming the methods after it keeps call sites as short as they are today. I also considered making GetDoc return the body whatever the status code, like PostDoc does. I am not doing that: the tests depend on the current split, so I keep it exactly.

The key edge case is that semantics must not drift. PostDoc must still return the body whatever the status code, because tests compare it to "true". GetDoc must still throw on a non-success status. I will say this in the doc comment so a later reader does not "fix" it. Tests that need the status code, such as the Identify call with --no-tags, the WriteBytes call, and the ReadBytes call with an unknown TagID that expects NotFound, should keep using mService.Client directly with the full path. Routing them through the helper would lose the status or throw. Query strings like "IdentifyCycle?NumTries=3&IntervalMs=100" and the ReadBytes parameters are appended to the prefix as before, so that part works the same.

Nothing else in these two classes needs to change. The Theory data, the ReaderStandIn setup and the assertions all stay the same. The HttpResponseMessage usages that remain still need System.Net.Http, so those usings stay. I should still check whether any other test file defines its own Post/Get against the DOC prefix and can move to the fixture too. That check is beyond this change, so I am only noting it.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The Theory covering hf and uhf Initialize, IsConnected, ReaderInfo and Terminate, Identify for both reader types, IdentifyCycle counting three "data:{" events, write/read round trips, and the unknown-tag case that asserts IsConnected is still "true" should all pass unchanged. If any of them fails, the helpers' behaviour drifted.